The mapping editor's limits are hard-coded as bare numbers inside the view model: ten shift layers, 32 macros, 64 steps per macro, a 10-second maximum wait, eight radial menus, and eight slices with a minimum of two. The same numbers also appear in the limit messages. They belong with the model types, so the view model's checks, the status messages and any other enforcement cannot drift apart when a limit changes.

Right now MappingsViewModel, which is split across partial files, repeats these literals in several places. CanAddLayer compares _layers.Count < 10, and the "Layer.Limit" message is formatted with 10. CanAddMacro uses < 32, and "Macro.Limit" is formatted with 32. The step check uses Steps.Length >= 64 and passes 64 to "Macro.StepLimit". The NewStepMilliseconds setter clamps to 1..10_000. The radial menu checks use 8, 8 and 2. For layers, macros and steps, the guard and its message carry their own copy of the number, so changing the rule means finding every copy. The limits are really properties of the domain objects. I plan to expose them as constants on ShiftLayer, Macro, MacroStep and RadialMenu, and have the view model reference those. The constants probably need to be checked against or wired into whatever validates these objects outside the view model, such as profile loading.

The values must stay the same: 10, 32, 64, 10_000, 8, 8 and 2. The comparison operators must not change either (<, >=, >), so behaviour is identical. The lower clamp bound of 1 ms stays a literal for now. The summary comment on CanAddLayer still mentions ten in prose, which is fine as long as the value doesn't change. A test should pin down the edges: adding the 11th layer, 33rd macro and 65th step is refused with messages naming the constant's value; a 9th radial menu or slice is refused; a menu cannot go below two slices; and the wait clamps to 10_000.